On Level_26, the DummySpawner sends dummies past the player, but today each dummy is only a bare gravity-free body with a flat "Dummy" material. It does not look or behave like a racer. The dummies should be real racer crafts, with the same body, effects and visuals as the player's ship. They must not read the player's input or carry the Player tag, so pickups and anything else that looks for the player still find only the real one.

Right now the level builder makes its own "Dummy" prefab in place. It is a Rigidbody2D with gravityScale 0 and a MeshRenderer using the "Dummy" material, and it is handed to DummySpawner.prefab. Meanwhile PrefabsRace.Build makes the racer and the ghost from one Racer(go, fx, ghost) routine. That routine sets up the circle body, the shared Effects and the child renderers. Then it adds either Ghost, or InputHandler plus the "Player" tag. The dummy gets none of this, which is why it looks wrong. Rather than copy the racer setup into the level file, I'll add a third variant to Racer with a default dummy parameter. A dummy gets a DummyInput driver in place of InputHandler and keeps the untagged default, so only the real player has the "Player" tag.

I'll build it next to the others as "RacerDummy" and store it in a static that the level file reads. The level's inline prefab then goes away, and ds.prefab points at PrefabsRace.Dummy. Ordering matters: PrefabsRace.Build has to run before the level is built, or the static is still null. This is probably already the case, but it needs a check. Ghost takes priority if both flags are set, which is fine. A test should spawn the dummies and check several things: they carry DummyInput, they have no InputHandler, and they are not tagged Player. The improved member-path inspector can read nested values, which is useful for those checks.